The army tests and the fight tests each carry their own copy of the same helpers. Both have a way to find the soldier counter, and both move a soldier to a spot and stop it from walking. I want one shared definition, so the two suites cannot drift apart and new tests can reuse it.

Right now ArmyTests has a private Count property that finds the AIcount object, and a Put helper. Put turns a soldier's NavMeshAgent on or off depending on the still flag, moves the soldier to a position, and returns it. FightTests has its own Count. Its Enemy helper and two other tests repeat the same steps by hand: disable the NavMeshAgent, then set the position. One of those tests does not even use Count; it calls FindObjectOfType<AIcount>() inline.

Both classes derive from GameTest, which already holds shared helpers such as Find and Player. So I am moving Count and Put there as protected static members, with a short summary on Put. That is better than having one test class reach into the other. Inside GameTest, the NavMeshAgent type needs a fully qualified name. Once Put moves, the UnityEngine.AI using is no longer needed here, and it probably goes away in FightTests too. Enemy shrinks to a call to Put. The default still being true keeps the current behaviour of stopping the soldier.

Each test should behave exactly as it does today. The barricade test and the spectate-and-deploy test need their soldiers pinned, not walking.